Several of the helper methods in the main menu script that open UI windows declare a local named `gameObject`. That name hides the component's own `gameObject` property inside instance methods, and their results go into locals simply called `component`. Reading these methods, it is easy to mistake the new window for the menu object itself, or to lose track of which kind of window a variable holds. I want these locals named for what they actually are. Every window must still open, be parented, sized and initialised exactly as it is today.

Four methods share one pattern: `createTextWindow`, `showSimpleTextWindow`, `createListWindow` and `showSettings`. Each calls `Instantiate` on a prefab loaded from `prefabs/ui/...` and casts the result to `GameObject`. Most then look up the `ScrollableArea_Vertical` child and fetch its `TextWindow` or `ListWindow`, which they configure with `setWindowSize` and `initData`. `showSettings` instead fetches `Settings` directly from the new object, calls `showMenuButtons`, and sets `isInGameMenu` to false. In all four methods the instantiated object goes into a local called `gameObject`, and in the first three the fetched script goes into `component`.

The trouble is mostly the name `gameObject`. This class is a `MonoBehaviour`, so `gameObject` already means the object the menu script is attached to. In the instance methods, `showSimpleTextWindow` and `showSettings`, the local hides that property. A reader, or a later edit, can easily think they are touching the menu itself when they are touching the new window. In the two static methods the property cannot be reached anyway, but using the same word there keeps the confusion going. `component` is vaguer than it needs to be, since the type is known in each place.

I'll rename the instantiated object to `windowObject` in all four methods. That describes what it is and clashes with nothing inherited. The fetched script becomes `textWindow` or `listWindow`, matching its type. `showSettings` has no such local, because it calls `GetComponent<Settings>()` twice inline. I could pull that into a variable or merge the lookups, but that changes the shape of the code rather than just its names. For the same reason I'm leaving the `FindChild` calls, the `as GameObject` casts and the `transform.parent` assignment alone. This should be a change to names only, so nothing about behaviour can drift.

The renames stay inside each method, so no caller should need to change. The public signatures stay as they are, including the parameter names `theParent`, `theSize`, `theText`, `txt`, `buttonTxt`, `_items` and `backButtonText`. So does the `TextWindow` return type of `showSimpleTextWindow`. The new names must not collide with anything else in the class. `windowObject`, `textWindow` and `listWindow` are probably unused as fields here, but a quick search of the class is worth doing before settling on them, because a field with the same name would be hidden in the same way.

Because behaviour must stay the same, any check should pin down what already happens. `createTextWindow` and `createListWindow` should still parent the new window under the given transform, apply the requested size, and call `initData` with false as the last argument. `showSimpleTextWindow` should still place the window at screen centre scaled by `X.i.ratioW` at depth -500, call `initData` with true, and return the `TextWindow` it found. `showSettings` should still play the button click sound, create the settings window at depth -150, call `showMenuButtons`, and then set `isInGameMenu` to false, in that order. A compile plus opening each window once from the menu should be enough to confirm nothing moved.